The web session client code is hard to read because several locals have meaningless or misleading names. The endpoint is built through a throwaway `cStrServer` copy of `ServerBaseUrl`. The binding's size limit is written as a bare hex literal in a variable called `cSizeLong`. Each token-creation completion handler stores its decoded payload in `result2`, which says nothing about what it holds. I want these names to say what the values are, and nothing else to change. Connection setup, the size limits and token handling must behave exactly as they do now. Sibling files are getting the same tidy-up.

CreateWCFClient copies ServerBaseUrl into a local, cStrServer, and uses that local once, to build the EndpointAddress from the server URL, a slash and g_serviceName. It then assigns 0x7fffffff to an int called cSizeLong and uses it for both MaxBufferPoolSize and MaxReceivedMessageSize. The comment above it already says this is Int32.MaxValue, yet the code makes the reader convert the hex. Further down there are five near-identical completion handlers. Each one decodes e.Result through m_cryptorBehavior.Decode(…, false) into result2, passes result2 to CreateSecurityTokenResult.CreateFromSerializedString, and replaces the stored token only when SecurityToken is not Guid.Empty.

The trouble is readability, not behaviour. "result2" suggests a second result of the same kind, when it is really the decoded string that `result` is parsed from. "cSizeLong" carries an odd prefix and claims "Long" for an int. The cStrServer local adds a line of indirection and no meaning. The other files in this pass show the same pattern, renaming locals like tps, dr, p2 and webServiceClient and inlining retURL. I'm keeping this file in step with them.

For the endpoint I'll pass ServerBaseUrl straight into the EndpointAddress constructor. The property is read once either way, so the URL built is the same. For the size limit I'll name the local maxMessageSize and write int.MaxValue instead of the hex literal. I could assign int.MaxValue directly to both binding properties and drop the local. Keeping one named local, though, makes it obvious the two limits are meant to match, and that ties in with the comment above it. The value stays 2147483648 minus one either way, since int.MaxValue and 0x7fffffff are the same number. The widening into the binding properties, probably long, behaves as before. In each handler, result2 becomes decodedResult. I'll leave the existing string/String spelling as each handler has it, so the change stays limited to naming.

Before renaming inside the handlers, I need to check scope. These handlers are lambdas nested in the enclosing methods, and C# does not allow a lambda local to reuse a name already declared in an enclosing scope. So I have to confirm that no enclosing method or outer lambda already declares decodedResult, maxMessageSize or a clashing name. The compiler will catch a conflict, but it is worth a look before building. The five handlers are separate lambdas, so reusing decodedResult in each is fine, just as result2 was. One handler's if block has uneven indentation. That is cosmetic, and I'll leave it rather than mix formatting fixes into a rename.

Nothing outside this file depends on these names, because they are all locals. Callers, events and the service contract are untouched. The sibling changes, the parameter rename in ReplaceContentRefUrlQueryParam, the row/column fix in the EasyNote layout loops and the adapter renames, are independent and compile on their own.

Testing should pin down that behaviour is unchanged. A check on the client CreateWCFClient builds should confirm the endpoint address is ServerBaseUrl plus "/" plus the service name. It should also confirm that MaxBufferPoolSize and MaxReceivedMessageSize both equal int.MaxValue and SendTimeout is still five minutes. For the token handlers, a test that feeds an encoded token result through a completion should show two things. A non-empty Guid still replaces the stored token, and Guid.Empty leaves it unchanged. A decode or parse failure should still come out through the completion event as an error rather than be thrown.